Integer query parameters are typed inconsistently throughout the codebase. In the Kammerumlage code the Sachkontoart filters on the Haben and Soll accounts and the EUSTKonto parameter use `cParameter.enDataType.Integer`. Other modules spell the integer type `INT_NUMBER`, `eInt` or `INTEGER`. The parameter data type enum is being unified, so every integer parameter should use the single member `Number`, and date parameters should use `DateTime`. The goal is that these queries keep building the same parameters and returning the same results after the unification.

In this file the Kammerumlage queries pass three parameters with an explicit type. The revenue-account date-range queries take `@HabenkontoSachkontoart` and `@SollkontoSachkontoart`, both bound to `EnumKONTO_SAKO_ART.KONTO_SAKO_ART_Ertragskonto`. The input-tax account lookup takes `@EUSTKonto`, bound to the literal 10. All three name `cParameter.enDataType.Integer`. The Buchen, StatistikAustria and root PribeRel modules, which change alongside this one, reach the same intent through `INT_NUMBER`, `eInt` and `INTEGER`. The enum is being reduced to one integer member, `Number`, so any leftover old spelling would stop compiling.

The change is a straight rename. I keep each value exactly as it is, including passing the enum value without an `(int)` cast in the two Sachkontoart parameters. Adding a cast would mix a cleanup into the rename, and I can't confirm here how `cParameter` converts the enum. That conversion is probably the same for `Number` as it was for `Integer`, but it still needs a look in `cParameter`. I also leave the untyped parameters alone, such as `@Bestandskonto`, `@Kreditorenkonto` and the boolean flags. Adding explicit types to them could change how providers infer the type, and that is outside this task. The `Provider == cConnection.enProvider.SQLServer` branches stay as they are.

The rest of the project still needs a search for any remaining `Integer`, `INTEGER`, `INT_NUMBER`, `eInt` or `DATETIME` members. The Buchen module already shows the date rename to `DateTime`. To test this, I would run the Kammerumlage revenue sums and the VSt account selection against SQL Server and at least one other provider. The check is that each parameter binds as an integer and the totals for a fixed date range match the results from before the rename.